The attendance edit form's status-checkbox handlers depend on a guard field whose name, `_isClick`, suggests a mouse click. What it really does is stop re-entry while one handler changes the other checkboxes. A reader can easily misread it and misuse it. It should be named for its purpose, and behaviour should stay exactly as it is. Separately, a local variable holding the employee's latest contract is misleadingly called `workTime`.

Today the absent, day-off and invalid handlers each return early when `_isClick` is set or `_isFormShown` is false. Otherwise they set the flag, toggle the split-group layouts, clear the conflicting checkboxes and reset the flag. The flag has nothing to do with clicking. It marks that a status change is in progress, so the programmatic `Checked = false` assignments don't fire the sibling handlers again. I'm renaming it to `_isChangingStatus` rather than adding comments around the old name, because the name is what shows up at every use site. I'm keeping the bool and the set/reset pattern unchanged, so this stays purely cosmetic.

Every reference has to move together: the field declaration, the guards and assignments in `chkIsAbsent_EditValueChanged` and `chkIsDayOff_CheckedChanged`, and the same in `chkInvalid_EditValueChanged` in the other partial file. If one is missed, the build fails, so the compiler will catch it. I'm also renaming the contract lookup local from `workTime` to `latestContract`, since it holds a contract entity and not a time. There is no behavioural change, so existing form behaviour is the check. Toggling each status checkbox should still clear its conflicting siblings without any recursion.